The codebase still uses the `_3S.ElreVia` root namespace. The product now needs everything under `PELTELOR.ElreVia`. The library manager editor's details dialog must move to the new namespace and reference its dependencies by their new names, so it keeps compiling alongside the other renamed files.

Right now `ManagedLibraryDetailsDialog` sits in `_3S.ElreVia.LibManEditor`. It imports `LibManObject`, `Utilities`, `Core.OnlineHelp`, `Core`, `Core.LanguageModel` and `ProjectInfoObject`, all under the `_3S.ElreVia` root. The neighbouring files are moving to `PELTELOR.ElreVia`, including the LibManObject and LibManEditor sources and the breakpoint dialog. Once those namespaces change, these old usings will no longer resolve. I could keep the old names reachable through aliases, but that only postpones the same edit. So I rename the namespace declaration and each using in place and leave the class body alone. The `AssociatedOnlineHelpTopic` attribute resolves through the `Core.OnlineHelp` using, and its help-file string does not contain the old prefix, so it can stay as it is.

The less obvious risk is string literals that carry the namespace. `LibManDiffNode` loads icons by names like "…LibManEditor.Resources.ManagedLibrary.ico", so any manifest resource lookup in this dialog or its designer code needs a look too. Those names probably have to match the assembly's default namespace. A build plus opening the dialog would confirm that types and embedded resources still resolve.